Importing settings from an XML file while logged in does not take effect for daily loss limits. The manager keeps working from the configs it had before the import, so imported monitoring settings are ignored until restart. Imported limits should apply to the accounts immediately, as they do after a login.

The manager holds _originalConfigs and its own _dailyLossConfigs list, and matches accounts to configs by name in that list. These lists are filled when the manager is set up, and the per-account configs are filled in torlafenClient_OnLoginComplete. An import loads fresh DailyLossConfigs into the global config, but nothing pushes them into the manager, so its lists go stale. I want a method the config's post-load validation can call with the new list. It should replace _originalConfigs, clear _dailyLossConfigs and add the loaded configs, then rerun torlafenClient_OnLoginComplete if the client is CompleteConnected. That reuses the login path instead of duplicating the per-account setup.

If _torlafenClient is null, the manager is not initialized yet, and the normal startup probably picks up the configs. In that case the method should do nothing. It must not be a full reinitialization, which would probably attach the client's event handlers a second time. A test should export while logged on with a monitoring config, clear it, import, and assert that GetOrCreateDailyLossConfig(account).IsMonitoring comes back true.